In the issues list adapter, the header layout variable in the methods that show headers and bookmarks has a cryptic abbreviated name, `lhl`. It should have a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly as it is.

DisplayHeader and DisplayBookmark each look up the LinearLayout with id issuesListHeaderLayout and store it in a local named `lhl`. DisplayHeader makes it Visible and sets the title text from publicationNames. DisplayBookmark hides it with Gone and fills bkmk_title_text from bookmarks. The abbreviation tells a reader nothing. It also sits next to a clearly named `title` variable, so the two methods are harder to scan than they need to be.

I'm renaming the local to `headerLayout` in both methods, because that matches what the resource id describes. The variable is local to each method, so nothing outside them depends on the name, and no other file needs to change. The lookups, the visibility values and the title handling stay exactly as they are. Whitespace inside the FindViewById calls also stays as it is in each method. There is no behavioural change to test, so a successful build is the main check, and header and bookmark rows should still show or hide the header as before.